When a cancel callback reopens the common action dialog, the hide animation that is still running finishes afterwards and switches the new dialog off. While it slides away, the old dialog also still takes taps. A reopened dialog should stay up, and a closing one should ignore input.

Today OnClickCancel calls HideDialog and then runs callbackCancel at once. HideDialog starts LeanTween.moveY on rectDialog for 0.3s. When that finishes, it starts alphaCanvas on canvBG for 0.15s, whose completion sets canvBG.interactable to false and probably does more cleanup. ShowDialog resets alpha and turns input back on, but it never stops those tweens. So if the callback reopens the dialog, the old completion chain still fires later and undoes the new show. The existing comment in OnClickCancel even describes this. Also, canvBG stays interactable and blocks raycasts for the whole slide-out, so stray taps can reach the closing dialog.

At the start of ShowDialog I plan to cancel tweens on both rectDialog.gameObject and canvBG.gameObject. Both are needed because the chain first runs on one object and then on the other. LeanTween.cancel probably does not fire onComplete by default, which is the behaviour I want. HideDialog should turn interactable and blocksRaycasts off right away. The same pattern exists in the other dialog and popup controllers, so they need the same treatment, and I will update the comment. A test should open the dialog, cancel it, reopen it from the callback, and check that once both tween durations have passed it is still visible and accepts input.